Two bugs affect fuel entries and vehicles. When the consumption summary covers only one entry, the distance travelled comes out equal to that entry's odometer reading, so the km figure and the consumption are badly wrong. When an entry with no vehicle is opened for editing, the vehicle picker still shows the description from the previously selected vehicle, so the entry appears tied to the wrong vehicle. A single reading should count as zero distance. An entry without a vehicle should show no vehicle selected.

In the summary calculation, lngKmPercorrido is computed as lngOdometroPrimeiro minus lngOdometro_Ultimo. The comment already notes that with a single row the last odometer stays 0, which makes the "distance" the raw odometer. With a single reading there is nothing to subtract from, so I want the distance to be 0 whenever lngOdometro_Ultimo is not positive. The existing check requiring both dblGastoCombustivel and lngKmPercorrido to be positive then skips the consumption math on its own. That is simpler than tracking a row count separately. A test should pin down that one entry gives 0 km and that two entries, such as 12000 and 10000, still give 2000.

When an entry is loaded, strVeiculoDescricao is set only when intCodigoVeiculo > 0. Otherwise it keeps whatever the last selection left, and the loop over lstVeiculo.Items then matches that stale description. I'll clear the description and set lstVeiculo.SelectedIndex to -1 in the else branch. I'll also guard the loop with intCodigoVeiculo > 0, because an empty description would still be compared against every item and might match something, or the loop might move the selection. Setting SelectedIndex to -1 probably fires lstVeiculo_SelectedIndexChanged too, so that handler needs a look to confirm it copes with no selection and does not overwrite txOdometro. A test should check that loading a vehicle-less entry after a vehicle entry leaves the picker empty.